On the bank account type admin screen, rows edited in the grid are committed without any validation, so incomplete or bad entries can be saved. The bank and salutation screens have the same gap. Each grid should check a row before accepting it, so users get feedback instead of silently bad data.

In the designer setup, gvBankAccountTypeList is configured with edit form options, ShowButtonMode set to ShowAlways, and the group panel hidden. Nothing is attached to its ValidateRow event, so DevExpress accepts any row the user finishes editing. The form also has a using for ThemeKit.Base. Nothing in this file seems to use it, so it is probably leftover and I can drop it.

I will wire ValidateRow to a gridView1_ValidateRow handler in the form's code. That is the usual designer event-handler pattern, and it keeps validation in the grid's normal cycle rather than checking at save time. The handler name is odd for gvBankAccountTypeList, but it matches the bank and salutation forms, which get the same hookup. The handler still needs to exist and set e.Valid and ErrorText correctly, including for new rows with empty required fields. A test should confirm that a row with a missing required field is rejected and a complete row is accepted.